The telephone's dialog categories no longer line up with the numbers and roles they are meant to serve. When the player dials without the modem, or the game falls back to the last default number, the call should play the dialog set for random callers and cycle through it. The dialog set that stops advancing and keeps repeating its final line should be the one for number 4626 (probably a dialable number in the game), not the current one. Without this, calls play the wrong conversations.

Right now both call paths pick a `DialogTypes` value, start the dialog from `_dialogsIds[type][_curDialogsIds[type]]`, and then move that type's cursor forward. In the branch without the modem, and in the default-number method, the call always goes to the last entry of `_numbersInfos` with type `TELEPHONE_1004`. The advance logic treats `TELEPHONE_1005` as a special case. Once that type's cursor reaches `Count - 1`, it stays there. Every other type wraps with `% Count`.

The enum is probably being renamed or reorganised so that each category is named after its role or number. The fallback becomes the random set, and the sticky set becomes 4626. I only need to point these references at the new members. I don't want to add new branching here. The clamp-or-wrap block is duplicated in the dial path and the default-number path, and the enum change forces me to edit both copies. Pulling that block into a shared helper is tempting. I'll hold off, though, so this change stays a straight remap.

The enum definition and whatever fills `_dialogsIds` per type still need a look. The integer casts index straight into the per-type lists, so the data has to match the new names. One edge case is a type with a single dialog. There the clamp and the wrap both land on 0, so it's harmless. A test should pin down three things. The fallback call uses the random set and wraps after its last entry. The 4626 set repeats its final dialog forever once reached. Other types still cycle modulo their count. The separate cleanup that drops the explicit generic arguments on `Utils.UpdateArray` is unrelated to this.